The example scene builder creates the persistent panel already active, so it appears and runs its Awake/OnEnable setup before the code decides to show it. It should start hidden, like the screens, option contents and no-driver panel, so the code controls when it appears.

Build creates everything under an inactive root and then activates that root. The Add helper takes an optional fourth argument. The main screens and NoDriverPanController are added with it set to false, so they stay inactive. PersistentPanelController is added without it, so it becomes active along with the root. That goes against the rule stated in the comment above Build, which says the code shows these objects itself. I pass false for the persistent panel as well and add it to that comment. The FeatureSpecificPanel child can keep its defaults, since it stays hidden while its parent is inactive.

The other code that shows the panel still needs a look. Something, probably MasterController or CanvasUIManager, has to set the panel active at the right time. Otherwise it never appears. A test should build the scene and check that the PersistentPanel object is inactive right after Build. It should then check that the panel becomes active after whatever step is meant to show it.